Creditor order cost lines are handled wrongly. Their master type is reported as the GL offset account template rather than the creditor order cost. When saving, the currency and item are always written, so streams for clients on older API versions carry fields those clients don't expect. Separately, loading a record saved with version 4 drops an extra string before the direct debit id, which misreads that field. These streams need to round-trip correctly for every API version.

On CreditorOrderCostLine, GetMaster returns typeof(GLOffsetAccountTemplate). That is probably a copy slip, because the line belongs to a CreditorOrderCost, so I point it there. The Version doc already maps API below 77 to version 1, 77 to 84 to 2, and 85 and up to 3. However, saveFields writes the currency byte and _Item unconditionally, and its comment even says so. A version 1 reader then finds trailing bytes it doesn't consume. I gate the currency on SaveVersion >= 2 and the item on SaveVersion >= 3, and update the doc comment to match. I still need to check that the matching loadFields reads these fields under the same thresholds. Otherwise save and load won't be symmetric.

In the loader that reads _BankAccount, _Journal and _CredDirectDebitId, a version 4 stream currently goes through r.SkipString() before the direct debit id is read. The comment claims version 4 carries an extra string. That isn't right: the id follows the journal directly. The skip actually swallows the id and then reads whatever comes next. I remove the skip, so every version from 4 up reads the id straight after the journal. Tests should round-trip a cost line at versions 1, 2 and 3 and check the byte length and the fields. They should also load a version 4 stream and confirm _CredDirectDebitId and every field after it come back intact.